In the reservation member list, clicking a row sometimes opens the details of a different reservation, especially after the grid has been sorted. The refresh action also seems to show stale data. Clicking should always show the clicked reservation, and refresh should reload current data.

When the selected cell changes, the handler reads the reservation ID by indexing the grid's DataSource DataTable with e.RowIndex. That only matches while the grid shows rows in the table's own order. Once the user sorts the grid, display row N is no longer table row N, so GetDetailInfo gets the wrong ID. Reading the ID through the clicked row's DataBoundItem, which is a DataRowView when bound to a table or view, ties it to the row actually under the cursor. I need to check that the grid is always bound to a DataTable or DataView, so that the cast holds.

The refresh starts a thread on GetGridData. GetGridData probably reuses dtSource when it is already filled, so nothing is fetched again. Clearing dtSource inside the thread's lambda, just before GetGridData runs, forces a fresh load. A test should sort the grid, click a row and check the detail ID, then change data and check that refresh shows it.